The channel service exposes several unrelated helpers that all share the opaque name `tu`, plus siblings like `tv`, `tw` and `dvf`. One `tu` splits a device ID into five segments, another joins five segments back into an ID, a third clamps an int to a NumericUpDown's range, and others collapse whitespace or normalize a tone sequence. Call sites such as the device settings panel cannot be read without jumping to each overload to see which one is meant. I want each of these helpers to have a name that says what it does, so the calling code can be reviewed and maintained with confidence.

In the device settings panel, loading the device identifier calls `channelService.tu` two different ways. With the ID and five `out` ints, it splits `ulDeviceId` into iDeviceMin, iDeviceMid, iDeviceRem, iDeviceBox and iDeviceNet. With an int and a NumericUpDown, it produces the value assigned to that control, for nudDeviceId and nudSegment2 through nudSegment5. In the else branch it is also applied to the whole ID cast to int. On save, `tu` with five ints builds `tiDmrBaseSetT.ulDeviceId` from the segment controls. All of these resolve by overload. Nothing in the name tells a reader whether a given call splits, joins or adapts a value to a control.

The fix is to give each overload its own descriptive name on the channel service: SplitDeviceId, CombineDeviceId and ToControlValue here. The panel already uses names like ToDisplayValue, so these fit that style. I could instead wrap `tu` in thin, well-named helpers inside the panel. That would leave the same ambiguity for every other caller, because the same `tu` also serves the data parser for whitespace collapsing and the five-tone editor for sequence normalization. Renaming at the source fixes all callers at once.

This is a pure rename, so behaviour must not change. Arguments, their order and the `out` parameters stay exactly as they are. The `(int)` cast in the else branch stays too. Every other caller of these methods has to be updated together. That includes the parser's CollapseWhitespace, the five-tone editor's NormalizeSequence, ToStoredSequence, ToDisplaySequence and GetInvalidToneChars, and ChannelConfigBuilder's ConvertAsciiStringToNTString in place of `tv`. I probably also need a project-wide search for any remaining `tu`, `tv`, `tw` or `dvf` references the compiler would flag.

A useful test pins down the round trip. It splits a known `ulDeviceId`, combines the five segments again and checks the original value comes back. It also checks that ToControlValue keeps a value inside a NumericUpDown's range the same way `tu` did for each segment control. Beyond that, a successful build and unchanged load and save of device settings are the main guarantees.